Comments in the remote-services delegate files still refer to the partial files by numbered names, "RemoteServices.13.cs" and ".14.cs". Those files now carry descriptive names, so the comments point readers to names that no longer exist. The comments should name the files as they are named now.

Above the group of user-callback delegates such as AchievementProgress_UserCallBack, AddCastleElement_UserCallBack and AddUserToFavourites_UserCallBack, a comment says these are the calls "that RemoteServices.13.cs and .14.cs lack". The partial files behind those numbers now go by RemoteServices.AsyncDelegates.cs and RemoteServices.UserCallBacks.cs. Anyone trying to find the sibling files from this comment has no way to connect the numbers to the files. The #if OTHER_CLIENT_CALLS note above the RemoteAsyncDelegate_ declarations in another file has the same stale reference. It should also say RemoteServices.AsyncDelegates.cs.

I am only rewording comments. I am not moving delegates between files, because the split itself is fine and only the references are stale. I map 13 to the async delegates and 14 to the user callbacks, matching the #if OTHER_CLIENT_CALLS note, which names RemoteServices.13.cs above the RemoteAsyncDelegate_ declarations. Nothing compiled changes, so no test applies. The build must still succeed with OTHER_CLIENT_CALLS undefined. I should also search the rest of the project for other ".13" or ".14" mentions that still need updating.